When a service's source folder disappears, the scan service should stop. Today that is only checked with default settings, not when the service is configured with UseXST=1. We want proof that the missing-folder shutdown also happens in the XST setup, so that mode cannot hang or keep polling on a missing folder.

The test AMissingSourceFolderStopsTheService builds an EvvitraSetup with empty keys, deletes e.Src, and reads the private static _eventStop of ServiceScan through reflection to see that the service signals stop. That covers only the default configuration. With UseXST=1 the scan probably takes a different path, and that path needs its own check for the missing folder. Right now nothing would catch it if that branch skipped the check or threw somewhere else.

Copying the test would duplicate the reflection and the assertions, so I would rather turn it into a Theory. One InlineData keeps the old empty keys and a second passes "UseXST=1", both going into EvvitraSetup as the keys string. The body stays the same apart from taking that parameter. Both cases must end with the same stop event being set. The production code for the XST scan still needs a look to be sure it checks the source folder before it works on files.